The CRC framing code has some dead and redundant statements. In the CRC loop, `tran` is assigned and then immediately overwritten, and the packing method builds a temporary buffer only to return it. Clean these up so the code reads clearly, without changing the bytes it produces.

The packing method takes the chunk, computes two CRC bytes with GetCrc, appends them to Pack and returns the result through a local `buffer` that serves no purpose. Inside GetCrc, each iteration first sets `tran = valus` and on the next line overwrites it with `(byte)(valus ^ (CRCustIN & 0xFF))`. The first assignment is dead, because nothing reads `tran` in between. Removing it and returning `Pack.Concat(crc).ToArray()` directly leaves the behaviour exactly as it is.

I am deliberately not touching the CRC arithmetic, the 0x6363 seed or the byte order. The comments already explain the intent there, and any change to them would alter what goes on the wire. Other files are being tidied as well. They need the same care: only dead code should go. A test should pin GetCrc's output, through the packing method, for a few known inputs, including an empty array, so the output matches what it was before the cleanup.